The payroll readers under pr._1 (pay groups, pays, pay checks, deductions, fringes, taxes, employee totals and others) still call ReadJObject with readDbSchema: true. They also still import the old PriviNia Sage300Cre RestApiModels namespace. These readers should use the standard ReadJObject(readParameters) call and no longer depend on that namespace.

Today the pay groups reader builds its read parameters, ordered by PRIMARY_KEY_COLUMNS, and calls _sageDataPayGroup.ReadJObject(readParameters, readDbSchema: true). The comment above that call says the flag makes the data layer read the table schema so that columns come back as typed JSON properties. Every other pr._1 reader passes the same flag. Each of them also imports PriviNia.Partners.Sage300Cre.RestApiModels.SystemInterfaces.pr._1, even though these files probably no longer use anything from it. Service registration is also moving to ISageData<T> backed by the system config's ODBC connection string. So I want the readers on the plain ReadJObject(readParameters) overload.

I'll drop the flag and the stale comment here, and make the same edit in the sibling readers so they all behave the same way. Still to check: whether the readDbSchema parameter stays on ISageData or goes away, and whether any caller depends on typed values such as numbers or dates rather than whatever the default read produces. Tests should pin the property names and value types in the JObjects the readers return, and confirm that ordering by primary key still holds.